Several view models under NorneVia.ViewModels have accumulated small readability problems. There are cryptic local names such as rt, rp, d and N. Some temporary variables only alias a property or a literal. There are stray double semicolons, and one call to Settings carries a redundant global:: prefix. None of this changes behaviour, but it makes the routes, home and route-detail view models harder to read and review. The wanted outcome is a cleanup pass that leaves every code path behaving exactly as before. Names should say what the values are and the noise should be gone, so later functional changes are easier to follow.

In the routes view model, loading the region map image first copies Region into a local called region and then assigns MapImage through that local. That extra step adds nothing, since both names point to the same object. Route points are fetched into rp. Route translations are held in rt. The featured news feed call reaches Settings.AppCustomerId through a fully qualified global::NorneVia.Helpers.Settings. The SOURCE and POI filter branches each end their TryParse line with a double semicolon. Each of these is legal C#, but it reads as sloppy and hides intent.

There is no functional bug here, just poor naming and leftover noise. I plan a purely mechanical cleanup. I'll assign Region.MapImage directly and drop the alias. I'll rename rp to routePoints and rt to translation, and use plain Settings.AppCustomerId. The stray semicolons go. I'm deliberately not touching the logic. The existing comments spell out a few behaviours: an image fetch that fails in the news loop drops all news and ads for the load, and empty translated fields keep the current text. I keep those exactly as they are, because mixing a behaviour change into a rename pass would make it hard to review.

Renaming rt to translation needs a check for shadowing inside the translation loop. I'll confirm that no other local or field in that scope already uses the name translation, and that translations (plural) stays a distinct identifier. Dropping global:: is only right if Settings in this file resolves to NorneVia.Helpers.Settings. The other view model already calls Settings.AppCustomerId unqualified, which suggests the using is in place, but I still need to confirm this file imports it and has no conflicting Settings type. In the filter branches both TryParse calls declare out int i in sibling else-if blocks. That is fine as it stands, and removing the semicolon doesn't change scope.

The same sweep covers other view models. In the home view model I'll remove a double semicolon after GetTranslation, inline the NavUrl local into the NavigateAsync call, and rename the NavigationParameters local d to parameters. In the route detail view model I'll turn the manual one-item list into a collection initializer, and rename N to chartSamplingStep. That also lets its misspelled comment go, since the XML summary already explains it. The comparisons in the sampling condition stay the same, with index modulo the step and the min/max height exemptions.

Since behaviour must not change, tests should pin current outcomes. A translated route with an empty name keeps its original RouteName, while a non-empty description replaces RouteDescription. Filtering by SOURCE or POI with a non-numeric value passes null. Setting Route yields a MapRoutes collection with exactly that one route. Chart sampling still keeps every fifth point plus the min and max heights.